Almost every demo action in this sample program opens with the same two lines. The first detects boxes of some device class on the port and returns if none are found. The second connects the first box found. The pair has been pasted into many modules, including the LOGIClink and power-supply accessory actions, so any change to how detection or connection is reported has to be made many times. I want this opening sequence to live in one place. The printed output and the early return when nothing is detected must stay the same.

Right now LogiclinkAction and PowerSupplyAction each call Show("detect", Cmd.InitControlboxOpenPort(False, class)) and return if it fails. They then call Show("connect", Cmd.SetFirst().ConnectControlbox().OverallResult.Item1) without checking what it returns. The same pattern appears in the connection, fault, production-data, dongle, HsTouch and running-box-read actions. The only thing that differs between copies is the device class: LOGIClink, PowerSupply, DORTERIOHandsetDevices, or whatever DeviceClasses() picks for the port.

I'll put a DetectAndConnect(classes) function in ConnectionActions, next to DeviceClasses(). It returns False only when detection fails and True otherwise. A failed connect is still just printed, exactly as the inline code does now. I'm keeping that behaviour on purpose instead of also bailing out when connect fails, because this step should not change behaviour. Each call site becomes a single guard, `If Not DetectAndConnect(...) Then Return`. In PowerSupplyAction the call stays inside the Using block that sets up the simulated adapter, so the adapter still exists while detection runs.

The HandlerDongleAction path goes through clsCommunicationCMDHandler rather than Cmd, so it needs its own small helper and does not use this one. A check should confirm that each action prints the same "detect"/"connect" lines as before, and that it stops right after "detect" when no box of that class is present.